The Google Calendar timeline plugin needs its calendar service tied to the plugin's own data folder, so that each user's sign-in is stored there and reused. The plugin, the day view loader and the wizard should all share one service instance, and its importer should be available as soon as anything is built. A timeline created by the wizard should be registered and looked up under the plugin's single timeline type name, not a separate hard-coded string. Otherwise the wizard and the loader can disagree about which timelines are Google Calendar ones.

Right now the plugin's setup builds `GoogleCalendarService` from the proxy settings taken from `pluginContext`. It then builds `GoogleCalendarDayViewLoader` through `objectBuilder` and registers the timeline factory and source button. Only after those does it register the service and `GoogleCalendarImporter` in `serviceRegistry`. If the object builder resolves constructor dependencies from the registry, which is likely, the loader is built before the shared service exists there. It could then get a fresh instance or fail to resolve one. The comment already says the instance is meant to be shared. So I'll register the service and the importer right after creating the service, ahead of the loader build, and drop the late registration.

The service should keep its tokens under `pluginContext.DataFolder`, so the constructor argument becomes the data folder instead of proxy settings. I still need to check whether proxy handling moves elsewhere or is simply no longer used. The service's API is also being reshaped, so the wizard moves to the renamed calls and to a renamed selected-calendars property on `GoogleCalendarTimeline`. Saved timelines that still carry the old property name deserve a look.

The factory currently passes the literal "GoogleCalendarTimelineName" as the timeline's second argument. The wizard asks `_timelineFactory` for a type using `nameof(GoogleCalendarTimeline)`, and those two may not match the name the factory is registered under. Both should use `TimelineTypeName`. Tests should pin down three things: the loader gets the same service instance that the registry holds; the token store points at the data folder; and a wizard-created timeline carries `TimelineTypeName` and resolves through the factory.